The test helper that runs a battery reports that it was aborted even when the battery has run all the way through its "End" stage. Its Finished result should report a normal finish whenever a stage named "End" has begun, and report aborting only when the battery has no End stage or stopped before reaching it. Until then, tests that check a battery completing normally cannot pass.

Right now the TaskScene constructor keeps a reference, endStage, to the last stage in battery.Stages whose DisplayName is "End". Finished then asks whether begun contains that exact object. The battery is written into the Batteries folder, so the stages that get recorded in begun are probably separate instances read back from those files rather than the objects I hold. If BatteryStageInfo has no value equality, Contains never matches, and IsAborting comes out true even after a clean run. I could give BatteryStageInfo an equality override, but that would change how the type behaves everywhere. Matching on the name is local and fits what the summary comment already calls the end marker. So I'll keep only a bool saying whether the battery has any End stage, and check whether any begun stage has the DisplayName "End".

One edge to watch: the name check would also match an "End" stage that begins inside one of the extraBatteries. Whether that can happen depends on how begun is filled, which still needs a look. The bool keeps the rule that a battery with no End stage always reports aborting. Tests should pin three cases. A battery that reaches End finishes with IsAborting false. One stopped before End reports true. One with no End stage at all also reports true.